The table tests repeat the same two steps in several places: pick a card from the player's hand and press the discard button. Most copies hard-code index 9, so they break if the hand size differs. The tests should share one helper that always discards the last card of the hand, whatever its size.

Right now `ChoiHetVan` in `CanhTest` discards by calling `Nhan` on the `toStringNumber()` of `Ban.nguoiChoi.dsBaiTay.listBai.Last()` and then pressing "btDanh". Several `BanChoiTest` cases do the same thing inline but use `listBai[9]`. That index assumes a ten-card hand. It also means the same intent is spelled two different ways. If dealing or drawing ever leaves a different number of cards, those tests fail for reasons unrelated to what they check.

I'll add a protected static `DanhCayCuoi` to the base class that selects `Last()` and presses "btDanh". `ChoiHetVan` will call it, and each `BanChoiTest` site will replace its two lines with it, including the second discard after "btBoc". I'm using `Last()` rather than keeping index 9 because the "last card" rule already in `ChoiHetVan` holds for any hand size. When the hand has ten cards, `Last()` and `[9]` pick the same card, so the existing assertions stay valid without edits.